In the team member lookup code, the variable that holds the matched TeamMember row is called `title`. That name is misleading and makes the lookups harder to read. The variable should be renamed so it plainly describes a team member record, and behaviour must not change at all.

Two methods here look up a row in `GameData.TeamMember`. The first compares `s[0]` against `JsonToken.ToString()` and returns `[2]`, or an empty string if nothing matches. `_getName` searches TeamMember concatenated with TeamMemberEx and returns `[1]`, or "猪脚" if nothing matches. Both store the match in a local called `title`. Nothing is being searched for a title, so the name suggests the wrong data to anyone reading it. I'm renaming it to `member` in both places, as part of a wider pass giving locals meaningful names.

This is a pure rename. The predicates, the indices, the fallback strings and the comment saying only TeamMember is searched all stay as they are. The variables are method-local, so no callers are affected. No new test is needed. Existing behaviour should hold: an id found only in TeamMemberEx still gets an empty value but a real name.